Pets resting in a pet bed go wrong in two ways. A client that joins late never learns which pets are already in the bed, so its view disagrees with the server. Pets in the bed can also end up invisible after the camera renders. Clients should match the server's bed state, and resting pets should always be drawn.

Today NetworkStart only stores the HawkNetworkObject. A client that spawns the bed after pets have settled has no way to catch up: it only sees changes that happen from then on. The RPC_SERVER_REQUEST_PETS message already exists, so on a non-server instance I can send it to RPCRecievers.Server at startup. I still need to check that the server handler answers with the current pet list and that a client applying it twice does no harm. The server skips the request because it already holds the authoritative list.

OnCameraPostRender is subscribed but has an empty body. Pets in the bed are probably hidden during the render pass, or somewhere else in the frame, and nothing turns them back on. Looping over pets after render and calling GetPetRenderer().SetVisible(true) restores them. I skip null entries because a pet can be destroyed while it is still listed. A test should check that a client joining late receives the pets already in the bed, and that those pets are visible after a camera post-render.